Several test fixtures each build the game manager's /info reply by hand. The reply points version_url and res_url at the local test server, and every copy is the same long escaped JSON string. One test file has its own static helper for this, and another test borrows that helper from a different test class just to get the reply. When the reply's shape changes, every copy has to be edited, and a test has to reach into an unrelated class. I want one shared way to register this reply on the test server, with optional extra JSON members, that all tests use.

Today the resource-update tests define a static `Serve(TestServer server, string info = "")`. It registers "/info" with `"info": "1"`, `version_url` and `res_url` both set to `server.Url`, and whatever is in `info` appended as extra members. The Lua-start fixture, the scripting test, the raw-mode test and the `Play` helper each write the same string inline against their own server instance, just without extras. One more test calls `ResUpdateTests.Serve(server, ", \"extra\": \"e\"")`, so it depends on another test class only to publish server info.

The reply is only about the server, because it advertises the server's own URL. So the natural place for it is an instance method on `TestServer`, next to `Add`. It takes an `extra` string defaulting to empty, which keeps the exact output `Serve` gives today: a leading comma in the extra text and the closing brace after it. Another option would be to keep `Serve` and make it internal-shared, or to move it to a static utility. Either way callers would still pass the server as an argument, and the helper would live with one test suite. A method on the server reads better and needs no cross-class reference.

Every caller has to switch over. In this file that means each `Serve(server)` call and the null branch of the reply loop. That loop re-serves with `", \"extra\": \"e\""` after the failing `"{\"info\": \"0\"}"` and "not json" replies. I then delete `Serve`. `Launch` and the other helpers stay where they are, since the other test still uses `ResUpdateTests.Launch`. The edge case to watch is how the extra text joins the JSON: callers must keep passing a leading comma, as they do now. The generated JSON must match byte for byte, or the init state could parse it differently.

No new test is needed, because the existing suites pin this down. The update flow, the retry loop that recovers after bad info replies, the first-URL tests, and the Lua and bundle fixtures all must still reach their states and pass. The config-flag test with the "extra" member should still see the same reply over two runs.